When a 销售发货单 is printed after it has been approved, the 累计欠款 shown on the print counts that delivery's unpaid amount twice. For a customer with no other debt it comes out as double the 本单欠款 instead of equal to it. The statement total must count the delivery once, whether or not it is approved.

The sales delivery form gets the customer's debt as of now from GetCustomerDebtAmount and stores the last row's DebtAmount in CustomerDebtAmount, or 0 when no rows come back. The report then adds the document's UnPaidAmount to that figure for 累计欠款. For an unapproved delivery this is correct. Once the delivery is approved, the debt the service returns probably already includes it, so the unpaid amount gets added a second time. I could fix this in the report, but the report has no clean way to know what the debt figure contains. The form knows HeaderRow.IsApproved, so the form subtracts UnPaidAmount from the fetched debt when the delivery is approved. That way CustomerDebtAmount always means "debt without this document". I also reword the report comment to state that contract.

The test opens a 200 delivery for a customer with no other debt. It toggles approval both ways (approve, then un-approve) and prints after each. Both times 本单欠款 and 累计欠款 should read 200. That pins down the single counting and checks that un-approving restores the plain addition.